While building popup menus from XML, the code names its locals `toolbarName` and `toolbarItems`, as if it were building toolbars. This misleads readers of the menu code. The variables should carry names that match what they hold, menus and menu items, and behaviour must not change.

In the popup-menu builder, the switch over child element names handles "MenuFolder" by reading the `name` attribute into `toolbarName` and constructing a `MenuCommand` from it. The command case calls `CreateMenuItems()` and stores the result in `toolbarItems` before adding them to the parent collection. Nothing there deals with toolbars. The names were probably copied from similar toolbar-building code, and they make it look like the menu path builds toolbars. I rename them to `menuName` and `menuItems`. That is the minimal fix. Extracting a shared helper for menus and toolbars would be more structural than this cleanup calls for.

This is a pure rename of locals scoped to the switch block. Separately, C# switch sections share one scope, so a local declared in one case is visible to the others. Before renaming, I should check that no other case in this switch already declares `menuName` or `menuItems`. No behavioural test is needed. Existing menu-loading tests, if any, should still pass unchanged.